The paper cup quote component (bj_纸杯报价组件) has no place to enter the front and back colour counts for the printed side, no way to confirm the colour allocation, and no way to pick gold foil, silver foil or extra cup processes. Without these, a cup quote cannot capture how many colours go on each side or which finishing is wanted, so the price cannot reflect them. The panel's companion code already expects these inputs to exist. The post-processing ("后加工") area should offer them, and the component should be tall enough to show them all.

Right now InitializeComponent for bj_纸杯报价组件 builds the "后加工" group box (groupBox10) with a flowLayoutPanel2 that holds only p_印刷面, p_包装袋 and p_纸箱. The group box is 480×160 and the whole control is 480×250. There is nothing for per-side colour counts, foil choices or general cup processes. The partial class that carries the cup option lists already refers to p_印刷面_色印数 and p_印刷面_印背面印数. It exposes them as the Panel properties pl_印刷面_色印数 and pl_印刷面_印背面印数, and get_色印数 joins the Text of every ComboBox inside such a panel with "+". Until these fields are declared and created, that code has nothing to bind to, and the build probably fails.

I'll declare and create the missing controls alongside the existing ones. The first is a container, p_色印数. It holds two FlowLayoutPanels, p_印刷面_色印数 for the front and p_印刷面_印背面印数 for the back, side by side, and a button bt_确认色印分配 labelled "确认色印". Next come two 多选列表 instances, isset_烫金列表 and isset_烫银列表, for gold and silver foil. Last is a CheckedListBox, zb_纸杯工艺, for cup processes, with CheckOnClick set so one click toggles an item. All four go into flowLayoutPanel2 after p_纸箱, so the existing order is kept and the flow layout places them.

I'm using FlowLayoutPanel for the two colour-count holders rather than a plain Panel. Any colour dropdowns dropped in at runtime then line up by themselves, without each needing coordinates. FlowLayoutPanel derives from Panel, so the existing Panel-typed aliases still compile unchanged. Grouping the two holders and the button inside p_色印数 keeps them together as one row inside the outer flow. Otherwise the outer flow could wrap them apart. The row is 230 wide, which leaves room for the 150-wide list controls in the 480-wide group.

Extra rows need space. I'll raise groupBox10 to 480×310 and the control itself to 480×400, both by 150, so the added height of the group box matches. The three list controls are each 150×80, so with the colour row they need far more than the old 160. Whoever hosts this component with a fixed size should probably be checked so the taller control is not clipped.

Some edge cases. Both colour-count holders are empty when created. Something in the code-behind has to fill them with ComboBoxes, probably when a print side is chosen. Until then get_色印数 just returns an empty string. No Click handler is wired for bt_确认色印分配 here, so I still need to look at where the confirm action is attached, or the button will do nothing. I also need to confirm that 多选列表 exists in mivetro.ui.bjclient with a parameterless constructor, since it is created directly here. The new fields have no TabIndex or Location inside the outer flow, so the flow order decides both. That suits a flow layout.

A test should open the component and check a few things. The colour row and the three new inputs appear inside "后加工", in that order after the carton panel, and none are clipped at the new sizes. Two ComboBoxes set to 4 and 1 in the front holder make get_色印数 return "4+1", and an empty holder returns "". Items in zb_纸杯工艺 toggle on a single click.